The test class builds the path to the generated FAQList.xml in several places by combining the work directory with Folder and the file name. The same expression is repeated in the paging test, the title test and the stale-list helper. If the output location or file name changes, every copy must be updated by hand, and any one that is missed points at the wrong file. The tests should compute that path in one place.

Right now ProgramTests spells out Path.Combine(work, Folder + "FAQList.xml") three times. The paging test loads it and checks the PageNum elements. The extra-argument test loads it and reads the FAQ titles. WriteStaleList puts it in a local `stale`, writes "<root />" to it and returns it. Each copy depends on the same two fields, `work` and the constant Folder. If the location ever moves, these copies can drift apart, and a test would then read a file the program never wrote.

I'll add a private expression-bodied property, List, on the test class that returns that combined path, and use it at every site. A property fits better than a readonly field initialised next to `work`. Field initialisers can't reference other instance fields, so a field would have to be assigned in the constructor. The property needs no ordering and is evaluated on each access, which costs almost nothing. A local helper method would also work, but a property reads more naturally where it's used, as in XDocument.Load(List). WriteStaleList can drop its local and write to and return List directly. The Directory.CreateDirectory call stays there, because the directory must exist before the write.

Behaviour doesn't change, because the resolved path is identical. The name List might be confused with the collection type, but in this class it only means the FAQ list file, and there's no clash. Test coverage stays the same: the existing tests still load the file and assert on pages and titles, and anything that uses WriteStaleList's return value still gets the same path.